When the PA server refuses a UPS test or a buzzer command, the console still treats it as success, because it only checks the HTTP status. The user gets no hint that nothing happened. The console should read the server's result, show the server's message when the command is refused, and for a refused test return to the UPS control menu.

Right now the UPS test path awaits the POST and calls EnsureSuccessStatusCode. PostBuzzerData does the same and then returns true. Its summary comment even says the body is not read. The server reports refusals inside the JSON body as a CommonWebResult with a nonzero result, so a 200 response can still mean "refused", and the console never notices. I'll read the body as a string and deserialize it into CommonWebResult. A result of 0 means success. Anything else, including a body that deserializes to null, goes to CommonDefine.CheckCommonWebResult so the user sees the message.

For the test path I return Menu.UPSContorl after showing the message, so the user lands back in the menu. For the buzzer path I return whatever CheckCommonWebResult returns. I'll also update the doc comment. The HttpRequestException handling and the 401 retry stay as they are. Malformed JSON would throw a JsonException that the HttpRequestException catch doesn't cover, which probably needs a look. Tests should pin down both results: a 200 with result 0 and a 200 with a nonzero result.